When a screen is re-created with a saved bundle that lacks its settings entry, the settings input data is set to null. The restore step then fails instead of showing the settings the screen already had. A missing entry should leave the existing settings in place.

Right now, whenever savedInstanceState is non-null, I assign myPhototherapySettingInputData straight from GetSerializable("PhototherapySettingInputData"). A bundle can exist without that key, for example if the state was saved before the key was written. In that case GetSerializable returns null and replaces the object the fragment already holds. RestoreInputValues later reads that object, and the Apgar screen's own comment says the same pattern fails at HasBeenUpdated. The home screen and the other settings screens (phototherapy, Apgar, feeding, gestational age, volume converter) repeat this assignment, so all of them need the same change.

I'll fall back with ?? to the current field value. That keeps the bundle's copy when there is one and the retained object otherwise. I prefer this to checking ContainsKey because it also covers a key that holds null, and it stays a single line. The comments need updating to match. A test should re-create the screen with a bundle that has the other keys, such as HomeHours, but not the data key, and check that the retained settings survive and that restoring does not throw.